On the crossing symbol, the two segment paths drawn out to the provider's connection points ignore the symbol's road-protection state and its selection highlight. The crossing body shows them, but the attached lines stay plain. Those lines should match the crossing's road-protection flag and selection brush so the whole element reads as one. Separately, a rotation matrix and a Graphics object used while computing the diagonal bounds are never released.

When the provider supplies ConnectionPoints1 or ConnectionPoints2, the code asks LayerControl.CreatePaintObject for m_PaintObjectLinks or m_PaintObjectRechts. It then builds a point array whose slot 0 is this symbol's own rotated connection point, followed by the provider's points. Nothing copies the symbol's state onto those paint objects, so they keep whatever defaults CreatePaintObject gives them. That is probably why they draw without road protection and without the selection colour. Right after each paint object is created, I set its RoadProtection from m_bRoadProtection and its SelectStateBrush from this.SelectStateBrush. These are values captured at creation time. If road protection or selection changes later, the setters or the rebuild path still need a look to confirm the sub-objects get refreshed. I am not planning that here. A test should check that a crossing with road protection on, and one that is selected, yields both connection-point paint objects carrying the same flag and brush, and that it holds for each side separately when only one point set exists.

In the diagonal-size code, matx.TransformPoints(aPointDiag) is the last use of the matrix and of g. After that only rectangles are computed from the transformed points. So I dispose both at that point instead of leaking a GDI handle on every call. I still need to make sure g was created locally and is not a caller-owned Graphics.